In the LCD character filter, the rule for which positions get replaced is written out twice, once to decide whether a replacement is needed and once to do it. If the copies drift apart, the logged results and the actual mapping disagree. Keep a single definition.

For each lcdChar, the filter first asks whether any character in lsResult matches, and only then records an LCDFilterResult and rebuilds lsResult. Both steps use the same inline condition: the character equals lcdChar.Symbol and text at the same index equals that character. The second part is what stops a code produced by an earlier mapping from being mapped again, as with ß producing 0xC3 ('Ã'). Because the condition appears twice, a change to one copy alone would break that guarantee silently. The check could report a match the rebuild never makes, or the reverse.

I will capture the condition once as a Func<char, int, bool> inside the per-character block, so it closes over the current lcdChar. I will pass it to Where and call it from the Select projection. The Select still needs its own lambda, because the projection returns a char, not a bool. The behaviour should not change. A test should pin the ß case: after one pass, the 'Ã' it produces stays unmapped. It should also check that Results gets exactly one entry per symbol actually replaced.